In the export dialog, choosing a category in the visible-items filter combo sometimes filters by a different category. This happens when the model holds element categories that the combo does not list. Each combo entry should select exactly the category it names, so users see the elements they picked.

Right now _fAvailableCategories is filled from a HashSet of the Category of every ElementData in _exportObj.StaticalModels, converted to an array. That is every category in the model, in whatever order the set gives. Elsewhere the combo's selected index is probably used to look up this array. The combo lists only a fixed set of entries, so an unlisted category such as doors or generic models shifts the positions, and the index lands on the wrong category. I keep the set but filter it down to the categories the combo offers: walls, floors, roofs, ramps, structural framing, structural columns and structural connections. With that, the array holds nothing the combo cannot show.

I still need to check that the combo's item order matches the order the array ends up in. The array keeps the set's order, not the combo's, so index matching only holds if the two orders agree. If they don't, that needs its own fix. A test should load a model that also contains unlisted categories and check that picking each combo entry filters by that same category. It should also cover a model that is missing some of the listed categories.